Across the project, calls to Instantiate still cast their result to GameObject, using either a prefix cast or "as GameObject", and some lists are cast back to the type they already have. These casts only add noise and can hide type mistakes. The code should read cleanly without redundant casts, and its behaviour should stay the same.

In the tutorial hand code, both places that create mano call GameObject.Instantiate on the prefab that TSResources.GUI.Tutorial.HandTutorial.Load returns, and they wrap the call in a (GameObject) cast. The code then calls GetComponent<Animator> on mano in one place and SetParent in the other. The cast is probably redundant because Load returns a GameObject, so the generic Instantiate overload already returns GameObject. Removing the cast leaves behaviour unchanged. I still need to confirm that Load is typed as GameObject and not as Object. If it returns Object, dropping the cast would not compile.

I am applying the same cleanup to other call sites instead of leaving this spot as a one-off. The "as GameObject" uses in UISelectTubi, SoundManager and UIChestLootRecap, the prefix casts in PlayerControler and PlayerSoundManager, and the List<GameObject> casts on destroylist and auras in DuelViewPrefabs all go. For each one, the declared type of the prefab field or list needs checking. A compile across the project is enough to catch a mistake, and the existing tutorial flow should still show and animate the hand at the same position.